Several parts of the book player fail on content and states the stock test content never reaches. A page with two touch pictures does not give each picture only its own hotspots. A third tab lacks a row of its own. A one-picture sequence divides by zero. An extra content of a type no menu button takes throws in the menu. Standalone margins shrink from a zero size. A dismissed help popup stops the next one from showing. A font preset reapplied to a text keeps scaling its maximum size. Each case should work, and each should be covered by a test.

The current book tests run against the stub server's default content. That content never has two touch pictures on a page, an odd number of tabs, a sequence with one image, or an extra content whose type no menu button handles. So several real faults go untested. I want a helper that copies the default content directory to a fresh temp directory and edits pages.json and extra_contents.json there: a second touch picture on page 102, a third tab and a one-picture sequence on page 104, and a video extra (id 1005) inserted first on page 101. It then starts the stub on that copy. I copy rather than edit the shared content so the other tests keep their expectations. J7 and J8 then run against this server.

The causes are mostly plain. In CTabbedSpriteElement the grid height uses _buttons.Length / 2, which drops the last row when the count is odd, so three tabs get one row. Rounding up with (Length + 1) / 2 fixes that. In CSequenceElement both the pointer position and the slider value divide by _sprites.Length - 1, which is zero for one image. Clamping the divisor to at least 1 puts the slider at 0, and the test checks for that. ActivityButtons.CanUseButton dereferences GetButtonData's result, which is null for an unknown tag such as "video". Returning false there means the page just gets no button, which is better than making every caller check the tag first.

The touch case needs more care. With two touch pictures on page 3, I expect three Hotspot clones in total: two from the existing picture and one from the new one. How the touch element assigns hotspots to its picture still needs a look, because the fault could be hotspots being shared or duplicated between the pictures. Counting them on screen pins down the outcome whichever it is.

The rest no book run exercises, so I test them in process in a separate BookRuleTests class. GameContent and BasicContent declare originalSize, but their Awake never sets it. CalculateStandaloneMargins therefore probably subtracts the margin from a zero vector. Capturing _content.sizeDelta in GameContent's Awake, and _textRoot.sizeDelta in BasicContent's, fixes it. The test sets _standaloneMarginPercent to 10 and expects the width to become 1000 - Screen.width / 10 with the height unchanged. HelpPopup's dismissal saves the pref but leaves Shown true. Probably the popup list then treats one popup as still showing and blocks the next, so I clear Shown there. The test dismisses the first popup and expects the second to be Shown once its screen activates.

FontData's Apply multiplies fontSizeMax by MobileFontMultiplier on every call, so a Reapply compounds it. I only scale when the text is not already in _tmps or _tmpGuis, which records that this preset has already been applied to it. When applyBestFit is set, the later assignment still overwrites the value. The in-process check also covers a TextElement added to an inactive object that carries its own TextMeshProUGUI: after activation its font size should come from _fontPortrait, 30 rather than 20. How TextElement finds its text still needs checking.

Edge cases: the video extra goes first on page 2's list, so the menu must skip it and still show the real extras, for both alumna2 and profesor. The in-process test uses random pref names so earlier runs' PlayerPrefs cannot mark a popup as already seen, and it destroys every object it creates so later in-process tests start clean.